The instance context has three members, IsMmcNavigationContext, SyncInstanceContextIfLoaded and ReloadCurrentJava, and each one throws NotImplementedException. Anything that asks whether the instance setup pages are open, or wants them refreshed after a selection or Java change, crashes. They should answer and refresh instead.

Today IsMmcNavigationContext, SyncInstanceContextIfLoaded and ReloadCurrentJava all throw, so any caller fails. The doc comment defines the MMC-style context as the instance pages being open. The simplest faithful check is that the main form's current page is FormMain.PageType.InstanceSetup. FrmMain can be null, and then the null-conditional comparison yields false, which is the right answer. Sync should only act when that context holds and McInstanceSelected is not null. It then points Instance at the selected instance and asks FrmMain to refresh the direct page. If the pages are not open, or nothing is selected, it does nothing, so the instance the pages follow is never cleared behind their back.

ReloadCurrentJava just delegates to FrmMain?.RefreshJavaPages(). I should check that TryRefreshDirectPage and RefreshJavaPages exist on FormMain and behave as their names suggest. Tests should pin down these cases: false when FrmMain is null or on another page, no change to Instance when nothing is selected, and a refresh once the pages are open.